When a user changes a filter on the mount picker twice in quick succession, for example picking Depot and then Workshop as the site type, both searches finish and both write into the list. The list can end up showing the earlier filter's rows or a mix of the two. Only the most recent filter should fill the list. The busy indicator should also clear reliably after a load. Loading more rows at the end of the list should not skip a page when a request fails, and should not start overlapping page loads.

Today GetSelectionData cancels the previous CancellationTokenSource and creates a new one in cts, but it never gives that token to _sitesService.GetSites, _vehicleService.GetVehiclesOverviewAsync or _tyreService.GetTyresOverview. The cancel therefore does nothing. Both requests run to the end, and whichever answers last writes its page result and rows. With Depot then Workshop chosen quickly, the Depot response can arrive after the Workshop one and overwrite the list. That is the bug the user sees.

The fix is to pass the token into each service call. The question is how a superseded load learns that it lost. Passing the token is not enough, because a service may finish its await without throwing. So I capture the source in a local, tokenSource, at creation. Right after each call I check tokenSource.IsCancellationRequested and return true before touching any state. I check the local and not the field because cts already points at the newer source by then. I also have to confirm that each of the three services accepts a cancellationToken argument and really passes it on to the HTTP call. That probably needs a look in those service classes, and may need a new optional parameter there.

The catch for TaskCanceledException currently returns true for any cancellation. A timeout also surfaces as TaskCanceledException, and it would then be treated as "a newer load owns this". I change it to return tokenSource.IsCancellationRequested, so only a real supersede counts as true and a timeout counts as a failed load.

SetFilter currently does IsBusy = await GetSelectionData(). That sets IsBusy to true when the load was cancelled. Once cancellation actually works, the older load can finish after the newer one has already cleared IsBusy, and the spinner would then stay on forever. The right rule is that a superseded load leaves IsBusy alone, because the newer load owns it, and every other outcome clears it. So I clear IsBusy only when the call returns false, and I update the comment to say that.

LoadNext has two more problems. It only checks IsBusy, so a second scroll event can start another page while one is already in flight. I add IsPaging to the early return. It also increments page before the request and never undoes that, so a failed request loses a page for good. I cannot use the return value alone, because false covers both success and failure. Instead I remember the current pageResultTyres, pageResultSites or pageResultVehicles reference before loading. If the call returns false and the reference has not changed, nothing new landed and I decrement page. A successful load probably assigns a new result object. A superseded load returns true, and SetFilter has already reset page to 1, so I leave page alone in that case. The doc comment should now mention the paging guard and the retry.

A test should pin down the user-visible case. Open the Remove to Site picker and set SelectedSiteType to Depot and then immediately to Workshop on the UI thread. Then assert that lvSites shows exactly one row and that it is Durban, the Workshop site. That proves the Depot response no longer leaks into the list. Tests for the timeout path and for the page rollback would be useful later if the service fakes can simulate a failure.